The two payment fields, SITRAN_T_1_4_1 and SITRAN_T_1_4_2, are reset to zero on every run, even when they are open for input. Anything the user types is wiped at once. Entered values should persist while the fields are editable and be cleared only when they are locked.

Right now, after the block that marks SITRAN_T_1_4_1 and SITRAN_T_1_4_2 read-only, both fields get .C = 0 unconditionally. So even when the form leaves them editable, the next run erases whatever was typed. I want the reset to happen only when the fields are not editable. As I understand it, they stay editable when X_SHINKOKUKBNkubunCD is 1 and K01000_T_1_1_31 is non-zero. So the reset condition becomes the negation: kubun not equal to 1, or K01000_T_1_1_31 equal to 0. I still need to confirm that this matches the lock condition above exactly.

Folding the zeroing into the read-only branch would be tidier. But I'd rather not restructure that branch. I'll keep a separate guard and accept that the two conditions must stay in sync. The label logic below stays as it is.

A test should cover three cases:
- kubun 1 with a non-zero K01000_T_1_1_31: typed values survive a rerun.
- kubun 1 with K01000_T_1_1_31 at zero: both fields are reset to 0.
- Any other kubun: both fields are reset to 0.